Two instances of this model whose CriteriRicerca and CriteriOrdinamento collections hold the same items currently produce different hash codes. That breaks their use as dictionary keys or in hash sets and any dedup logic. The hash should follow the collections' contents.

Today GetHashCode starts at 41, multiplies by 59 and adds CriteriRicerca.GetHashCode() and CriteriOrdinamento.GetHashCode(). For a list, that is a reference-based hash. Equals probably compares these collections element by element (for example with SequenceEqual), though that still needs a look. If it does, two objects can be equal yet hash differently, and that violates the Equals/GetHashCode contract.

I'll fold each collection's elements into an order-sensitive hash, seeding at 17 and mixing with 31. Order sensitivity matches a sequence comparison. Null elements count as 0, and the mixing sits inside unchecked so overflow never throws. I keep the outer null checks on the collections and the overall 41/59 shape. Aggregate needs System.Linq to be imported, which I should confirm.

Tests should cover these cases:
- Separate list instances with equal contents give equal hashes.
- Lists containing null elements don't throw.
- Reordered contents generally give a different hash.